A test card's clock-start wait loop never gives up. When the card is reused for other data, disabled, or destroyed before the test view shows, the stale wait can start a clock for the wrong data or try to start one on an inactive or destroyed card. A stale wait should stop quietly, and the clock should start only while the card is active and still shows the data it was waiting for.

Right now the data-setting method stops running coroutines and, when the conditions hold, awaits a loop that polls `TestView.Instance.TestsIsShowed` every 300 ms with no exit. Then it calls `StartCoroutine(ClockJob())`. `StopAllCoroutines` only cancels coroutines. It does not cancel this UniTask loop. So if data is set twice before the view shows, two waits are pending and both start a clock, one of them for old data. If the card is inactive, `StartCoroutine` probably fails. If it has been destroyed, the loop keeps polling until the view shows and then calls `StartCoroutine` on the destroyed card.

I'll give each call a version number by incrementing a counter. After each delay I bail out if `this == null` or the version no longer matches. That is lighter than a CancellationTokenSource, and it follows the existing "latest data wins" pattern. The loop also keeps waiting while `!isActiveAndEnabled`, so the coroutine only starts on an active card. Tests should cover these cases: calling set-data twice before the view is shown starts exactly one clock. Destroying the card mid-wait ends the loop. Disabling the card delays the start until it is re-enabled.